Some of the screen-scaling code in the game class carries noise that obscures what it does. GetScreenScale casts values that are already floats, and GetGlobalTransformation uses a throwaway local just to return it. I want both methods tidied so they read plainly, with behaviour unchanged.

GetScreenScale divides the viewport width and height by Game1.VIRTUAL_WIDTH and VIRTUAL_HEIGHT. The viewport dimension is already cast to float, so the divisor's explicit float cast is redundant. C# promotes the other operand anyway, so removing that cast keeps floating-point division. The one thing I must keep is the cast on the viewport side. Dropping it could turn this into integer division if the constants are ints, which they probably are. GetGlobalTransformation assigns the inverted scale matrix to a local named t and returns it on the next line, so I can return the expression directly.

This is part of a wider cleanup. The XML loaders in DataClasses are losing their pointless casts before assignment to object, and the reader variable named test is being renamed. No other code needs to change. A test only needs to confirm that the scale for a viewport of a non-integer multiple of the virtual size still comes out fractional. It should also confirm that the global transform is the inverse of that scale.